The door tile no longer builds or behaves correctly against the reworked game framework. The collision responses it uses and its sprite draw-group values are older names that the rest of the game has moved away from. The door should keep working as before. When closed, it stops the player and everything else. When open, everything passes through, while the roof strip at the top stays solid either way. In normal play the sprite draws with the background tiles, and in the tileset preview it draws as tileset output. Doors are how rooms connect, so this matters.

Right now Door1 sets its main entity's DefaultResponse to Collision2dResponse.Reflect when it is built and when it closes, and to Collision2dResponse.None when it opens. The roof entity, which covers the top 30 percent of the tile, is always Reflect. The sprite's GroupId is MetroidGameComponentGroup.Tiles in normal play. DoTilesetPreparation switches it to MetroidGameComponentGroup.Text, turns camera positioning off and disables both entities.

The framework's collision response vocabulary has shrunk to a few intent-based values. Elsewhere I'm moving the ball from Exit, the fish's door case from DoNotProcess, and the barnacle's TriggerEvents all to PassThrough. Bounce, Freeze and Slide become BlockOther. The fish's default becomes NotSpecified, and the mini fireball uses BlockSelf. Draw groups are also going through DrawGroup now; the new TestTile already uses DrawGroup.TilesetGeneration. The door has to follow, mapping each old value by what it meant and not by its name.

For a static door, the solid case should be BlockOther, because the moving thing is the one that gets stopped. BlockSelf is for something like the fireball, which should halt itself. The open case becomes PassThrough, which matches the fish treating doors as pass-through. The roof keeps BlockOther on both paths, so an open door still has a solid top. I'm not adding aliases for the old names. Keeping both vocabularies would blur what each entity actually does. For drawing, Tiles maps to DrawGroup.Background and Text maps to DrawGroup.TilesetGeneration. The open/close animation queueing and the m_OpenTimer reset stay as they are.

I should still check that the Background group draws at the same depth the old Tiles group did, and that TilesetGeneration is what the tileset builder actually renders. A test should cover four things: a closed door stops the player; after opening, the player passes the main entity but not the roof; closing restores blocking; and after DoTilesetPreparation the sprite is in TilesetGeneration with camera positioning off and both entities disabled.